In the print module's "NBS" and magnetic-stripe cases, the blank lines around the Try blocks that wrap the device-context work are placed inconsistently. A blank line sits inside the Try after its keyword, and another sits before Finally. The layout should separate acquiring the handle from the protected section, so the handle lifetime reads clearly.

In both cases the code gets a device context with e.Graphics.GetHdc and then opens a Try block right away. The blank line comes after the Try keyword instead of before it. In the magnetic-stripe case there is also a stray empty line before Finally, where e.Graphics.ReleaseHdc(hdc) runs. Behaviour is fine: the handle is released in every path. The problem is only readability, because the GetHdc call looks glued to the Try while the body starts after a gap.

I am moving the blank line so it sits between the GetHdc call and Try, and dropping the empty line before Finally. The GetHdc call stays outside the Try, so ReleaseHdc only ever runs on a handle that was actually obtained. The LOGFONT setup, the ExtTextOut calls for the tracks and the Finally release all stay exactly as they are. This is whitespace only, so no new test is needed. Existing print output for NBS and magnetic-stripe cards should stay identical.